UI pages currently request their click, close and login-music sounds through the old `sound_path` constants. The sound system is moving to identifier-based lookups, so these pages should ask the SoundManager for sounds by ID instead. The register page's create, cancel and close buttons should keep playing the same normal click and close feedback as before.

Right now UIRegisterPage calls `PlayEffect(sound_path.COMMON_BTN)` when the create button is pressed and `PlayEffect(sound_path.COMMON_CLOSE)` for both cancel and close. The SoundManager is meant to work with `SoundId` values, so I point each call at the matching ID. `COMMON_BTN` becomes `UI_NORMAL_BTN_CLICK` and `COMMON_CLOSE` becomes `UI_NORMAL_BTN_CLOSE`. That keeps the sound mapping the same, and the click-versus-close distinction stays. I could route everything through one generic button sound, but that would blur feedback the pages already separate.

The same swap has to happen everywhere `sound_path` is still used: the mail, tutorial, send-mail, input-name, setting, announcement and login pages, including the `LOGIN_BGM` uses in `PlayBgm`. In UILoginPage a click sound goes through `PlayBgm`, which looks wrong, but I'm only changing the identifier here. I'll still search for any remaining `sound_path` references. A test should check that each button plays the ID that corresponds to its old path.